The doc comments in the Reorder sources cite internal process documents: dated research notes, requirement IDs like FR-013, and AGENTS.md rule numbers. Readers of the shipped library cannot see those documents, so the citations tell them nothing and will go stale. Strip these references from the comments and keep the explanations themselves intact, so the docs stand on their own.

In this file, the summary of EasedDouble carries "(research 2026-08-19)" in its opening sentence. The Reindex summary on SlotAnimator carries "(research, 2026-08-19)". The remarks on both EasedDouble and SlotAnimator point to "AGENTS.md C# conventions" to justify using double instead of float. None of these help someone reading the XML docs or IntelliSense. They are bookkeeping from the development process, and the surrounding sentences already explain the behaviour: there is no Animation package, so the render loop ticks until IsSettled, and a reindex continues the tween instead of snapping.

I'll remove only the parenthetical citations and leave the sentences grammatical. For the remarks that keeps "Double, not float — approved additional cost." I won't rewrite the explanations or touch any code. This is a comment-only sweep, so no behaviour changes. The same cleanup applies across the sibling Reorder files: TabCloseRun, TabDetach, TabCarrier, DragOriginRestore, DropTargetResolver and the TryDockTab result type. I should grep the rest of the project for "FR-0", "AGENTS.md" and "research" so nothing is missed. No test is needed beyond the build still succeeding and the XML doc output staying well-formed.